In the file list, the Move Up and Move Down buttons do nothing when clicked, so users cannot change the order of files within a group before merging. Clicking one should move the first checked file of the group on screen one place up or down among that group's files, and the panel should then show the new order. At the ends of the group it should stay put. Separately, the remove action refreshes the files panel only when something was actually removed, so selection state can linger when nothing was removed. It should refresh every time.

Both MoveUp_MouseLeftButtonDown and MoveDown_MouseLeftButtonDown have empty bodies, and UpDownMedia is never called. Even if it were, it would be wrong. It picks the first selected file in ListOFMedia from any group and takes that file's group as the target. Its counter starts at 1, so the recorded index is one past the file's real position. It can only move a file upward. Its loop inserts the file and removes at index + 1 on every matching earlier entry, with no break, so it would shuffle or duplicate entries instead of doing one move.

I am giving UpDownMedia a step parameter: -1 for up, 1 for down. It takes the group from GetSelectedGroup(), so it acts on the group the user is looking at, and it only matches a selected file whose ParentGroup is that group. The counter starts at 0 so the index is the real position. From index + step I walk in the step direction and stop at the first entry in the same group. I swap the two entries and break. Swapping by index keeps the list length fixed and avoids the shifting-index trouble of insert plus RemoveAt. Afterwards fillFilesPanel(parentGroup) redraws the panel.

Edge cases: when no file in that group is checked, MediaToUpDown stays null and the loop guard skips the move. That is why it now starts as null instead of a new mediaControl. When the file is already first or last in its group, the walk reaches a list bound without a match and nothing changes. Files of other groups that sit between two members are skipped. The panel is redrawn in every case.

In the remove handler I am dropping the refreshFilesPanel flag and always calling CollectionGroup_MouseLeftButtonDown(null, null). The remove code probably sets a NewSelected flag earlier that only this call clears, so skipping it when nothing is removed leaves stale state. Tests should check: a checked middle file swaps with its same-group neighbour both up and down; files of other groups are skipped and left in place; nothing moves at a group boundary or when no file in the group is checked; and the refresh runs even when the remove finds nothing.